When something asks the shop's page container for a category page before that container's Start has run, it gets nothing back. This happens, for example, when the shop is opened or a badge is set up from another component's Start. Selecting a category at that point fails outright. Page lookup and category selection should work at any time after the object exists, whatever order Start runs in.

Right now `_categoryContents` is created as an empty list when the object is constructed, and only `Start` fills it from the child `CategoryContent` panels, including inactive ones. The existing comment says the `CategoryContents` property returns that empty list before `Start` because the list is not null. That implies the getter only fills the list when the field is null. `GetContent` also reads the field directly, so any early caller gets null. The selection method writes to `_scrollRect.content`, but `_scrollRect` is only assigned in `Start`, so an early call would dereference null.

The fix is to leave the field null until it is first needed and to go through the accessors everywhere. `GetContent` should use `CategoryContents` and selection should use `ScrollRect`. I still need to check that both getters really look the component up when the backing field is null. I'm keeping `Start` as it is: reassigning the list there is harmless. A test should build the shop, then call `GetContent` and the selection method before the container's `Start` runs. It should check that the matching panel comes back, that the scroll content is set, and that a category with no panel still returns null from `GetContent`.